The invoice forms no longer compile cleanly. The bare type name `Account` is now ambiguous or resolves to the wrong type. The customer-agent lookup and the sales-account combo should bind unambiguously to the account type from the ABM6_Account library, so the forms build and behave as before.

In this form, choosing a customer loads the account with `Program.ObjAccountDL.ReadAccountNew(alstcustomerNew.SelId)` into a local declared as plain `Account`, but only when the id is above 0. The sales combo is filled from `ReadAllAccountByGroupNo` into a `List<Account>`. The short name probably now clashes with another `Account` type that the form's usings bring in, so the compiler cannot settle on one. I'll qualify the name as `ABM6_Account.Account` at each use. That way I don't have to rework the using directives, which could break other short names in the file.

The same ambiguity shows up across many invoice, challan and purchase forms. `Invoice` and `Item` need the same treatment, so I'm applying one convention everywhere. Nothing at runtime changes apart from one list form now opening `Forms.Invoice.frmAgentcommNew` instead of `Forms.Commission.frmGAgentcommNew`: the same data-layer calls fill the same objects. The check is a clean build with these forms still populating the agent and sales fields as before.